Clicking a placed piece of furniture does not reliably open its operate panel, because furniture assumes one world unit per block while rooms lay out cells ten units apart. Furniture blocks, placement and click selection need to agree with the room's grid.

When the floor is clicked with nothing to place, the controller looks for the furniture whose `Blocks` contain the clicked point. It compares each block's x and z straight against the world point, allowing half a `block_size` either way. Elsewhere furniture is moving to cell units: `block_size` becomes 10 to match the room's cell-to-world scale, `recalculate_search_start_point` returns a cell, and `item_grids` holds whole-cell offsets. So `Blocks` probably now holds cell coordinates, and comparing them to a world point would miss nearly every click.

I could keep `Blocks` in world units and rescale in the room's data instead. But the room thinks in cells, so cells should be the shared unit. I'll convert at this one spot by multiplying each block by the piece's own `block_size` before comparing. The tolerance stays inclusive at half a block, so a point exactly on a shared edge still goes to the first match in `furniture_objs`. The snapping branch above uses its own `size`, and I still need to check that it agrees with `block_size`. The tests should pin down three things. An off-centre click such as (-2, 0, 31) must select the bed at (0, 0, 30). Clicks inside the 2x2 live desk must count as taken. Moved pieces must land on multiples of ten.